Under Mono, the Insert Pages dialog is broken. The Source and Position group boxes keep growing and never settle, so the dialog ends up far larger than the screen and can't be used. Other print and page dialogs already have a test checking that they fit on the screen. The Insert Pages dialog should lay out at a sensible size on Mono as well as on .NET, and it should be covered by that same on-screen check.

Right now sourceTable and positionTable are both AutoSize TableLayoutPanels with GrowAndShrink and Dock = DockStyle.Fill. Each one sits inside a group box that is also AutoSize with GrowAndShrink, and the group boxes are docked Fill too. On Mono that setup feeds back on itself. The group box sizes itself to its child, the filled child stretches to the box's display area, and that makes the box grow again. The loop never stops. WinForms probably settles, which is why it only shows up on Mono.

I'll drop the Dock from both inner tables and give each one a fixed spot. Before adding it to its group box, I set its Location to the box's DisplayRectangle.Location, so it starts inside the box's padding and below the caption. The table then sizes only from its contents, and the box sizes from the table, so the size flows one way. I'm keeping the group boxes themselves docked Fill inside the outer layout, because the bad coupling is between box and child, not between box and parent. The catch is that the tables no longer stretch to a wider group box. That's fine because they're AutoSize anyway. I'll write a comment so nobody puts the Dock back. For the test, I'll add InsertPagesForm(17, 1) to the dialogs in PrintAndPageDialogsFitOnTheScreen, which shows each one and checks that it stays within the screen.